The local variables that receive the outputs of DetectConceptualInfo in this element-export routine are named as if they described something else. They are called genericFamilyType, conceptualVariant, rightCylinder, pipeBend and pipeAccessory, but they are used as a same-size flag, a point-of-connection count, a cable-tray-or-conduit flag, and then conduit or cable tray depending on connector shape. A reader following the rolled-run template logic or the elbow fallback is misled about which elements those paths apply to. Rename these locals so they say what they hold, with export behaviour left exactly as it is.

The routine calls DesignInfoUtils.DetectConceptualInfo with five out parameters. It then derives two booleans from the third boolean and the shape of endConnectors[0], Round for one and Rectangular for the other. Those booleans decide whether GetElementTransform receives a flag, whether the Euler rotation is baked into the template name as "R x y z", and whether an Elbow is downgraded to ConceptualType.Unknown. The local names describe other concepts. "rightCylinder" with a Round or Rectangular connector split really means cable tray or conduit. "pipeBend" is the round case, which is conduit, and "pipeAccessory" is the rectangular case, which is cable tray. The bool passed to GetConceptualName beside the int reads as a same-size flag and a count of points of connection, not a generic family type and a variant. With the current names, the elbow check looks like it is about pipe bends, which hides its real condition.

I'll rename only the locals in this method: sameSize, numPocs, isCableTrayOrConduit, isConduit, isCableTray. The argument order into DetectConceptualInfo, GetConceptualName and GetElementTransform stays the same, so the method signatures don't change. I'm leaving the helper parameter names alone. They still need a look, and if they carry the same misleading names they are probably worth a separate cleanup. I'll also drop the redundant parentheses around the ConnectorProfileType comparisons while I'm here. That is harmless because == binds tighter than &&.

The comment about indexing endConnectors[0] stays true under the new name. The flag is set only by DetectConceptualInfo, which saw this list, and the && short-circuits before the index is touched when the flag is false. I'll reword the comment to use the new name and keep its meaning. I need to make sure every use is updated: the transform call, the rolled-run branch and the elbow branch. A stale name would simply fail to compile, so nothing can slip through silently.

Since this is a pure rename, tests should pin down behaviour that must not move. A rectangular-connector cable tray run with nonzero roll still gets a rotated template name. A round-connector conduit elbow keeps its Elbow type, and a non-round elbow falls back to Unknown. Existing export output for a model containing both conduit and cable tray should compare identical before and after.